The inventory tests (notice badges, equipping hair and special outfits, swapping items between idols, equipping while producing) boot a scene that does not yet have the XML data component attached to Main_panel. Until the scene is fixed, these tests should still boot into a game where that component exists and has done its resource setup, so the inventory behaviour they check is real. This must not add a second component once the scene is fixed, and must not change how the other test suites start.

Every inventory test currently builds its PlayerPrefs list, with State plus helpers like Wearing, and hands it straight to TestGame.Start. The game then boots the scene, and the assertions open Prefab/INVENTORY or Prefab/PRODUCING, tap item buttons and check stats, notices and score fields. The inventory code probably relies on data that the xmlcont component provides. In the current scene that component is not yet on Main_panel, so these tests start without it, and anything in the inventory that reads that data probably fails or acts on empty state.

The real fix is to attach xmlcont to Main_panel in the scene, and that is coming. Until then I want the inventory tests to run against the behaviour they are meant to pin down. So I am adding a small static helper, Boot, in this test class. It calls TestGame.Start with the prefs as before. It then looks up Main_panel and, only if it has no xmlcont, adds one and calls SaveResourceToFile on it. I will mark it as a development stopgap in a comment so it gets removed once the scene carries the component.

I am not putting this into TestGame.Start itself. That would touch every suite, including the coupon, office, tutorial and save tests. The save tests in particular compare trainee.xml under persistentDataPath against a slot file, and an extra resource write at startup could affect what they see. Keeping it inside the inventory tests limits the risk to the suite that needs it. The null check on GetComponent matters for the same reason. Once the scene has xmlcont, Boot must leave it alone. It must not add a second instance or call SaveResourceToFile a second time. Boot takes the list itself, not an array, because every call site already has a List from State, and this keeps those calls short.

Every test in this class that starts the game should go through Boot. That covers the notice tests, the D3 equip and move tests and the D4 producing test. I will check the rest of the file for any remaining direct TestGame.Start call so nothing still boots without the component. I also need to confirm that SaveResourceToFile is safe to call right after Start in the headless test run. If it writes to the same persistent data path other suites use, I need to check whether that file survives between tests. Any cleanup TestGame does between runs should probably cover it.

The assertions themselves should not change. The tests should still show that a new-hair flag lights Main_panel/InvenNotice, that equipping adds the item's stats and records it on the idol, that taking an item from another idol moves its stats, that special outfits carry their stats between idols, and that equipping during producing moves Producing_controll.COOL_Sco and the arrows. What Boot adds is that these pass with xmlcont present. Once the scene gains the component, the same tests should pass unchanged, and then the helper can be removed.